On the state diagram axis, the top state curve can land outside the axis. This happens when some Bool records have a source that is missing from MPSources. The axis height should count every Bool record so that every state line fits inside the axis.

Today GetAnzahlBoolMPs loops over ME.DRs. For each record it looks up the source with MPSOURCE.Find on Source_ID in MPSources, and it counts the record only when the source exists and its Type is Bool. The state axis range comes from this count. The offsets given to the curves, though, count every record that has the StateDiagram style, whether or not its source resolves. When a source is missing, the two counts differ and the highest offset goes past the axis maximum. The existing comment already notes that the two counts must agree.

I plan to read the record's own ValueType and drop the source lookup. That makes the count depend only on the records themselves. Keeping the lookup and then also filtering the offsets would instead hide curves that are drawn today. I still need to check that DR.ValueType is always filled in, and that StateDiagram style is used only for Bool records. If either fails, the counts can still differ. The comment above NumberOfStates needs updating. A test should build records whose sources are absent from MPSources and check that the top offset stays below the axis maximum.